Clients cannot respond when a virtual machine stops to ask a question. The bindings now expose the question's id, text and choices. But there is no call to send back the chosen answer, so a paused VM cannot be resumed through the API. Users need to call `Answer(questionId, answerChoice)` on a VirtualMachine.

The VirtualMachine metatype class declares one static readonly MethodName field per remote method: Unregister, UpgradeTools, UpgradeVirtualHardware and others. Each starts as null and is filled in the initializer by looking up `mnp[name, name]`. Without such an entry, the managed-object proxy has nothing to pass to InvokeMethod. So adding the sync and async Answer wrappers on Vmomi.VirtualMachine also needs a matching Answer descriptor here. Otherwise the proxy would reference a field that does not exist.

I follow the existing pattern exactly: declare the field next to the others, then assign it in the same initializer with the wire name "Answer" used for both arguments. The same approach is going in for ResourcePool and AlarmManager. That keeps things consistent, and I avoid a special-case lookup at call time. A test should check that the Answer field is non-null after type initialization. It should also check that calling Answer sends questionId and answerChoice, in that order, as the method's arguments.